When the player cancels the file dialog while changing their icon, the icon they had already picked is lost. Also, custom racer and race car pictures vanish after a restart: the home and my-info panels show defaults, not the saved pictures. Both should persist.

Right now the icon handler passes tempIcon directly as the out argument of FileManager.OpenExistFile. A cancelled dialog returns an empty array, so cancelling overwrites whatever icon was already staged. OnBackButton then works from that empty staging value. I'll read the result into an intermediate buffer, binary, and copy it into tempIcon only when its Length is greater than zero. Keeping the out parameter as is means FileManager stays untouched. The cancel convention is probably relied on elsewhere too, as in the race car handler's cancel path.

Separately, on entry both MyInfoPanel and HomePanel only call ReadImage for Background.png. Racer.png and RaceCar.png are written to streaming assets when the player picks them but never read back. I'll add matching ReadImage calls for racerImage and raceCarImage in both panels.

Tests should pin down three things. First, cancelling the icon dialog and then going back sends no OpCode_ChangeMyInfo. Second, a later icon pick is still what gets sent. Third, after a restart and login, both panels show the saved racer and race car images. That needs a GameSession restart that keeps the player's folders.